When a fade is started without a message target, the fader stays opaque forever and is never destroyed. The static single instance therefore stays set, and later fade requests are ignored. A targetless fade should fade back out and clean up, just as a targeted one does.

In FadeOver, the fade-out tween is created only inside the branch where mobj is not null. That tween is fader.DOFade to 0 over ftime, with delay keeptime, completing into FadeOver2. With no target, nothing ever schedules the fade back, so FadeOver2 never runs and the object is never destroyed. From the summary comment and the test, FadeOver2's destroy is probably what clears single, so a stale single blocks the next DoFade.

The fix moves the tween out of the null check. Sending the message stays conditional, and the fade-out runs either way. The doc comment should be rewritten to match. A test should start a fade, check that a second DoFade while it runs returns the same instance, and run past the fade. It should then check that the object is gone and that a new DoFade creates a fresh single.